Several admin and editor flows break. A category whose name contains a quote or double quote gives a rename button whose click script is malformed. Editing a hidden thread's title or text makes it visible again. An admin who replies from the thread view of a moderated forum is not held like other replies. A provider that names no templates gets a command panel without the categories command or a board's commands, and a new-forum form and post editor whose fields the page cannot find. Fix all of these, and extend the tests so both the templated and the plain site are covered.

The category grid builds each rename button's onclick by putting the raw category name straight into ToggleDiv('renamePopup…'). A name holding an apostrophe, a double quote or a backslash cuts the string literal short and breaks the script, so the popup never opens. The name needs JavaScript string encoding before it goes into the attribute. In the test I give one of the two new categories a suffix of quote, paren, semicolon, double quote and x. I pull its onclick out of the HTML by matching a leading part of the name, short enough that it probably stops before the odd characters. Then I check that the HTML-decoded value is a single quoted argument, with any backslash only as an escape, followed by "); return false;". That pins the encoding and not just the absence of a crash.

When a thread's title or content is saved, the admin code always sets post.Status to ThreadVisible. That is right for a new thread. For an existing one it undoes a moderator's Hidden or Locked choice. I keep the current status when selectedPostId is set and use ThreadVisible only when there is no selected post. To test this, I reorder the status loop so it ends on Hidden. Then, after the rename and content edit, I read the post again and assert title, content and ThreadHidden together.

Opening the admin with ?tid= sets the mode to ViewThread and selectedThreadId, but it leaves selectedForumId unset. Anything that depends on the forum, such as whether it is moderated, probably then sees no forum. So an admin's reply from that view skips moderation. I set selectedForumId from the thread's ForumID. The held-reply test goes on after toggling the status: it follows replyToThread, saves "admin words", and asserts that this reply is PostHidden. The test name grows to say so.

The built-in command panel template has only the provider list, all-boards and permissions. The panel looks for allCategoriesButton and a board's commands, which are allThreadsButton, newPostsButton, forumSettingsButton and toAllForumsButton. It probably also expects the forums and posts groups as separate containers it can show or hide, so I add forumsCommands and postsCommands placeholders. Each forum command sits in an li whose ID ends in "Li", so the panel can hide newPostsLi. The built-in new-forum form uses txtForumName where the code expects forumNameText, and it has no category or status lists. I add ddlForumCategory with a "None" entry and ddlForumStatus. The new test drives the /example-plain application with provider=Plain&addNew=true. It creates a Hidden forum and expects no category and Hidden status. It then opens the forum, checks that settings show the name, and goes back to all forums and on to Categories. I still need to check that the test fixture's InRow helper and the plain application's seed data support this.

The built-in post editor template sets each label's AssociatedControlID before the text box's ID is set. It also names the title "headline", not tbTitle, and uses a plain Button where the editor expects a saveButton holding a saveButtonLiteral for the text. I set the IDs first and rename the title to tbTitle. I make the save control a LinkButton with the literal inside, and the cancel button stays as it is.

The PostEditor test becomes a Theory over ("Forums", "/example") and ("Plain", "/example-plain"). Each run uses its own Seed, disposed at the end, and passes provider= on every PostEditor.aspx request. So the start, reply and edit flow is checked against both the templated and the built-in editor, using the same field names.